The train only ever moves left. When `right` is true, the horizontal movement does nothing, so the train just sits still apart from vertical movement. A train set to go right should travel right at the same speed once `go` is set. That lets trains run in either direction.

The horizontal block in the update only handles one case. When `right` is false and `go` is true, it translates along Vector3.left scaled by speed and Time.deltaTime. There is no branch for `right` being true, so such a train never moves horizontally. It still waits on `go`, which the first scheduled resetPosition call sets after startTime, and InvokeRepeating then calls resetPosition every resetTime.

I'll add the mirror case: when `right` and `go` are both true, translate along Vector3.right with the same speed and delta-time scaling. That keeps both directions symmetric and gated the same way. I'm not merging them into one signed vector because the two parallel checks match the existing style. The Start comment should then say "horizontal" rather than "left".

It's worth checking that resetPosition and startSpot behave sensibly for a right-moving train, since their reset logic probably assumed leftward travel. A test should pin down that a right-moving train stays still before `go` and moves right afterwards.